Sorting the mobile mail list misbehaves when two mails share the same send time. The comparer treats any non-newer mail as "after", even an equal one or the mail itself. Equal-time mails should compare as equal, giving a consistent order.

In the comparator in MobileMailPanel, two branches that order mails by send_time return -1 when the earlier check passes, probably when a is newer than b. Otherwise they fall to an unconditional return 1. Equal timestamps therefore get 1 both ways: Compare(a, b) and Compare(b, a) both say "greater", and a mail compared with itself is not equal to itself. That breaks the comparer contract. List.Sort can then give an unstable or shifting order, and it may throw an inconsistent-comparer error.

My fix is to return 1 only when a's converted send_time is strictly earlier than b's, using the same Util.unixTimeInMillisToDateTime conversion as the existing check. The equal case then falls through, probably to a final return 0 at the end of the method. I still need to check what that fall-through reaches. I do the same in the read_state branch that has the same pattern. A test should sort mails with identical send times and confirm Compare returns 0 for equal pairs and for self-comparison, and that the descending-by-time order still holds.